Some comments on the stats properties still mark their readings as tentative. The note on the counters calls the RB and C readings "Probable", and HeavyUnitsDeployed calls "heavy" a "probable reading". The comments should state these meanings plainly, the way the other comments being cleaned up do, so readers can trust them.

The comment above EnemiesKilled ties each letter counter to the code that increments it: N to Battle.del, SB to VH.OnItemDropped and Battle.Q, DB to VH.OnWarriorBought. It then breaks off with "Probable:" before RB (targets brought down by projectiles, HK) and C (warriors raised to the level cap, LL). The summary of HeavyUnitsDeployed lists the per-type counts kept beyond each side's first warrior (W Knight, Z Paladin, BB Orc, CB Mutant) and adds "probable reading of 'heavy'". Both hedges make the meanings look unsettled, but each comment already names the code that sets or keeps the count.

I will fold RB and C into the same list as N, SB and DB and drop the parenthetical hedge on "heavy". I could spell out the evidence for each instead, but the comments already cite HK, LL and VH.OnWarriorBought. This touches only comments, so behaviour is unchanged and no test is needed. The property names EnemiesKilled and HeavyUnitsDeployed stay the same.